The project does not build. The subtitle start-offset setting has been reworked so that its type enum is now named with Time and Timecode members. The subtitle dialog still compares against an uppercase TIME member that no longer exists. Other player code also refers to stale names. The subtitle dialog should compile again against the current settings model. Its behaviour must not change: when the offset type is the time-based one, subtitles are shifted by the configured millisecond start offset.

In three places this dialog compares appSettings.subtitle.startOffsetType against ApplicationSettings.AppSettings.Subtitle.StartOffsetType.TIME. The first builds the millisecond offset. The second computes lOffset alongside the start frame from the CTC track. The third decides whether UpdateSubtitlesWithTimeOffset runs when an EBU file is reloaded. The settings enum now exposes Time and Timecode instead. In the related data code, OffsetType.milliseconds and StartOffsetType.OffsetMilliseconds are both being moved to StartOffsetType.Time, so Time is the time-based value everywhere.

The fix is to rename TIME to Time in each of those conditions and keep the fully qualified path already used here. I could import the enum with a using static, as another file does. But that would change the file's usings for no gain, and it could make a bare SubtitleStartOffset clash with AssetPackage.SubtitleStartOffset, which other code now has to qualify explicitly. The logic inside each branch stays the same, and the else paths presumably still handle timecode offsets.

The rest of the build break lies outside this dialog. There are stale enum names in the offset persistence code, short casts for the timecode fields, and the AXPlayerWrapper status enum rename. A missing backing field in the player data class, and the namespace qualification of ShortcutKeyMappingSettingsManager, still need a look. Before building I will search for any remaining TIME or OffsetMilliseconds references. A test should set the offset type to Time with a non-zero startOffset and check that subtitles shift by that amount. With Timecode set, the time branch should not be taken.